After opening an existing CedoGran file, choosing File > Salva still shows a file-choice dialog, as though the document were new. Salva should write straight back to the file that is already open, with no question. Only a document that has never had a file should be asked for a name.

Today the test for saving an opened file answers a save dialog with the same path, through Rispondi(ScegliFile(fn)), before it clicks c_menu_file_salva. Afterwards it checks only that the window title reads "IS CedoGran - " plus the file name. So the test accepts a prompt that should not be there. It also proves nothing about what went to disk, since the title could be correct even if nothing was written. The likely cause is that the Salva handler always takes the "save as" path rather than first checking whether the form already holds a current file name. I will change it so that, when a current file exists, Salva writes to it directly, and the dialog remains only for a document that has never been saved.

In the test I will stop queuing a dialog answer. Any leftover prompt should then make the test fail, though I still need to check how the test harness treats a dialog that nobody answers. Before saving, I edit a field by writing "4" into c_fon_bx. After saving, I reopen fn through DBCedoGran.ApriFile with CedoGran.g_dp and assert that Modello.Dati.FonRetBase equals 4.0. That pins down both things: the save needs no prompt, and the edit really reaches the same file.